The RF system diagram source files have piled up using directives for namespaces they no longer reference. Examples are device resources, hardware discovery, several validation namespaces, soft front panel design, source update and persistence, plus a SourceAttributes alias. This clutter hides the real dependencies and gets in the way of moving shared association logic elsewhere. Trim each file's imports to what it actually uses, with no change in behavior.

This file imports a lot it doesn't touch. There are NationalInstruments.DeviceResources, Hardware.Discovery, Design.Validation, CLADDP.Design.Validation, SystemDesign, SoftFrontPanel.Design and MetaDiagram.SourceUpdate.Design. There are also RF.SystemDesign.SystemDiagram.Converters, SystemDiagram.SourceModel.Persistence and an alias SourceAttributes that points into that persistence namespace. The association-picking command is moving into its own builder class, and the shared string keys and management helpers are going elsewhere. That probably leaves these imports dangling. A sibling diagram file carries nearly the same stale set, so I'll clean both together. A model-side file in SystemModel also drags in Pxi, NI4882, timing and hardware namespaces it no longer uses.

I'm deleting imports rather than adding global usings or reorganizing. That keeps the scope minimal and reviewable. The risky cases are extension methods and the SourceAttributes alias: if any code still resolves through them, the build will say so, so compiling is the real check. Imports I'm keeping include SourceModel.Persistence, the TypeConverter and StringConverter aliases, and Microsoft.Win32. I still need to confirm each of those is referenced. No behavior changes, so no new test pins this file; tests like the catalog test just need to keep passing.